This board-control library is full of redundant noise: boolean literals wrapped in explicit casts in almost every SetVariable call, an unneeded numeric cast where the channel count is passed to the histogram channel selection, a lambda wrapped in an explicit delegate construction for the FBW stop action, and a conditional that picks between two cast literals when a plain comparison says the same thing. It makes the TDM and FBW setup sequences harder to read and review. I want these sequences tidied so they read plainly, with exactly the same register writes, values, order and behaviour as today.

The file drives the boards through long runs of BoardLib.SetVariable calls inside Sync.GuiCall blocks: external clock selection, the MCB clock and sync enables, the TDM and FBW global control flags, StartRequestOnly for the USB board and the other boards, and the FIFO reset flags before SetDirectParameters. Nearly every boolean argument is written as (Boolean)true or (Boolean)false. A C# literal true is already of type Boolean, so the cast changes nothing: the same SetVariable overload is chosen and the same value reaches it. Meanwhile, calls such as the spill gating ones already pass bare false, so the file is inconsistent as well as noisy.

The other spots are of the same kind. When the ChannelsSelection is built for the amplitude histogram, LibDaqTools.NB_CHANNELS is cast to UInt32. Before I drop that cast I need to check how NB_CHANNELS is declared. If it is already UInt32, the cast is plainly redundant. If it is an int constant, the implicit constant conversion to uint still compiles because the value is in range. If it is a non-const int field, dropping the cast would break the build, so the cast has to stay. In _FBWStartDaq the stop action is built as new Action(() => ...). A lambda converts to the parameter type directly, so the wrapper only adds clutter, provided the parameter of StartAcquisitionWithStopAction really is Action. That also needs a look, along with any overloads that could make the bare lambda ambiguous. In the TDM stop path, StartRequestOnly is set from x_boardId == x_usbBoardId ? (Boolean)false : (Boolean)true, which is exactly x_boardId != x_usbBoardId.

I am choosing to leave the structure alone. The code invites bigger refactors. The MCB enable triple and the five FIFO reset flags repeat in several places and could become helpers. The FBW reset blocks also set flags before selecting the board, while the TDM reset block selects the board first. Reordering or merging any of that would change the sequence of register writes and GUI calls relative to the sleeps, and the comments explicitly describe those orderings as meaningful, for example the note that SetDirectParameters applies to the board chosen after the flags. So this pass only removes casts and wrappers. The calls, their order, the Sync.Sleep values and the dummy file path stay as they are.

The edge cases come down to overload resolution. If SetVariable has overloads for several types, such as Boolean, string and integer ones, a bare true still binds to the Boolean one, since bool does not implicitly convert to the numeric types. The x_enableGtrig and x_mcbGreset arguments were never cast, so they are unaffected. With the != form, the stop path still sends StartRequestOnly false for the USB board and true for every other board, which mirrors _TDMstartDaq. The stop action lambda still captures x_boardIdUsb and x_fbwBoardId the same way and still runs _FBWStopDaq through Sync.ThreadCall with true.

Nothing else should need to change. Because the file is self-contained here, the only follow-up is confirming that it compiles cleanly and picks up no new warnings, especially around NB_CHANNELS and the delegate parameter type.

For tests, the useful pin is behavioural equivalence. Against a recording or fake BoardLib, the TDM configure, start and stop sequences and the FBW configure, start and stop sequences should produce the same ordered list of SetBoardId, SetVariable name and value, SetDirectParameters and StartAcquisition calls as before. The test should check in particular that StartRequestOnly is false only for the USB board in the TDM stop, and that the FBW stop action still stops both boards.